The room's north wall leaves an open gap beside the front door, so players or creatures can walk into or out of the room around a closed door. The wall should close fully up to the door, so the door alone controls the doorway.

The north wall is two plaster blocks. "North Wall West" sits at x −5.6 with width 8.8, so it runs from −10 to −1.2. "North Wall East" sits at 5.6 with the same width, running from 1.2 to 10. That leaves an opening from −1.2 to 1.2. The "Front Door" hinged door is placed at x 0.6, so it probably fills only the eastern half of that opening. The strip from −1.2 to 0 stays open whether or not the door is shut. That matters now that the Yeti and coyote follow targets out of their caves and across the islands: a chase should not be able to slip through a hole next to the door.

I only widen the west piece to 10 and recentre it at −5, so it ends at 0 and meets the door's edge. I leave the east piece and the door as they are. Moving the door instead would shift its hinge and swing. I should check the door's real width to confirm it spans 0 to 1.2 with no gap or overlap. A test could check that a shut door keeps the player from passing the north wall anywhere along its length.